Forging an equipment piece from a pattern does not end the way the player expects. The forge reply comes back, but the client does not learn which new piece was made, so it cannot show that piece to the player. What is wanted: after forging, the new piece's info window opens (for example "Steel Sword") and the forge window closes. The used ore, the consumed pattern and the spent silver should show up correctly. A repeat forge of a pattern that is gone should get the server's refusal tip and change nothing. This flow also needs a regression test.

Right now `HandleEquipMake` in `Session` answers command 10150 by calling `Messenger.Broadcast(10150)` with no payload. The reply carries an `instid` for the newly forged piece, but it is thrown away. Whatever listens for 10150 therefore knows only that a forge happened, not what it produced. The natural next step after forging is to open `EquipmentInfo` on the new item, and that step has nothing to look the item up by. That is the gap.

The fix is to parse `jsonData["instid"]` as an int and broadcast it along with 10150, so the listener gets the instance id directly. I could have the listener guess the new piece instead, for example by taking the newest item in the bag or matching on the pattern's resid. That breaks as soon as two pieces of the same kind exist, and it also depends on message order. The server already says which instance it made, so using that is the simpler and more exact choice. The listener on the forge side probably needs a matching change to take the int parameter, open `EquipmentInfo` for it, and close the `Forge` window. I still need to check that every subscriber to 10150 uses the new signature, or the messenger will probably complain about a mismatched broadcast.

There is an ordering concern. The info window can only resolve the instid once the 10570 push has added the piece to the player's equipment. The test should therefore wait until `EquipmentInfo(Clone)` is opened, not check right away. The ore (10593) and pattern (10592) updates arrive as their own pushes. The silver label also updates on its own schedule, so I should step until it reads the expected value rather than assert it at once. The refusal path is different: `SendEquipMake(71701, 0)` after the pattern is used up gets an error tip and no 10150. That path must leave the ore count and silver untouched.

The new `Job35` test should drive the real UI. It opens Equipment, goes to the forge tab, and clicks the first `ForgeItem` row's forge button. In the forge window it checks the name "Steel Sword", the material label "5/3" and the silver cost "150". It then forges and checks several things: `EquipmentInfo` opens showing "Steel Sword", the forge window closes, and the sent 10150 message contains `"resid":71701`. It also checks that material 71601 drops to 2, `GetPattern(71701)` returns null, and the silver label falls by 150. Finally it closes the info window, repeats the forge, expects the tip "Not enough materials to forge.", and checks that nothing changed. It ends by going back to HomePage.